The group announcement editing dialog still calls chat-directory, session and main-window members that no longer match the current API (current user, group lookup, announcement save, main window focus). It needs to use the current API so the dialog builds and still loads the group, saves the edited announcement and returns focus to the main window.

Today the dialog's constructor builds its MemberItem from GetTalkDirectory().GetCurrentUser() and looks up the group with GetGroup(groupID, false). On save it calls Session().EditAnnouce with the group ID, name and text, sets IsEdit and newAnnounce, shows a notification, focuses LoginWindow.Instance.MainView and closes. The same API move is happening in sibling views: GetOrLoadGroup in place of GetGroup, GetSelf for the current user, and LoginWindow.mainWin as the main window. So this dialog should follow those names, not keep old wrappers alive. The announcement save probably maps to Session().ChangeGroupInfo, which takes the same ID, name and text arguments.

I keep the behaviour the same. The date line is still fixed at construction. IsEdit and newAnnounce are still set after the session call so callers can read the saved text. The save path does not check _group for null before reading its ID and Name, and that stays as it is. I still need to check whether ChangeGroupInfo touches anything besides the announcement when given the current name. A test should confirm that saving sends the group's ID, current name and the new text, sets IsEdit and newAnnounce, and gives focus back to mainWin.